SetData builds a DataSet from the caller's XML, and that XML carries its own inline schema. Today that schema can give a column any .NET type, for example System.Collections.ArrayList. Such requests should be refused with the usual NAN answer, and no rows should be written. Only plain data column types should be accepted.

Right now the handler puts the windows-1254 XML header in front of Data and calls ds.ReadXml with XmlReadMode.ReadSchema. That call trusts whatever msdata:DataType the inline schema names. The exp1 catch probably turns any failure into the NAN answer, so the simplest fix is to throw inside that same try. Before the real read, I load only the schema into a separate DataSet with ReadXmlSchema. Then I walk every column of every table, and if a column's DataType is not allowed, I throw an InvalidOperationException that names the type.

I don't want to rely on DataSet's built-in type restrictions alone. By default they still allow object columns, and the values in an object column can name their own type. So the check in IsAllowedDataSetType is a list close to DataSet's defaults, with object left out. It covers primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, Uri, and value types from System.Data.SqlTypes. Array columns are judged by their element type. The test gives C1 an ArrayList type and checks two things: the answer contains NAN, and tbl_BANK gets no rows for Firm_id 214.